After the first contact view is shown in ACT, opening an opportunity detail view does not get the opportunity toolbar attached to the QuickBooks plugin's tool strip. We need a test that guarantees the toolbar switches to the opportunity configuration when the user moves from a contact view to an opportunity view.

The only change here is a new test, and no production code changes with it. The test starts the plugin with `Start(app, db)` and suppresses the installation wizard by writing `InstallationWizard.DoNotShowPath`. It then calls `FirstContactView`, after which `toolStrip1.CanOverflow` is true. I take that as the contact toolbar's state. Showing an `OpportunityDetailView` through `app.ShowView` should then turn `CanOverflow` off, which I read as the sign that the opportunity toolbar replaced the contact one.

I use `CanOverflow` as an observable proxy because it differs between the two configurations. I don't inspect individual buttons, so the test stays less brittle. I check `CanOverflow` both before and after the switch, so the test fails if the property never changes, not only if it starts out false. The view change is wrapped in `WithMessageBoxes` because the opportunity view may raise dialogs. I dispose the app at the end, as the other tests probably do.